The UI widget code is cluttered with throwaway locals. In PropSelectWidget's Init, one is pre-set to string.Empty only to be overwritten on the next line. This noise makes the setup code harder to read. Tidy it up without changing behaviour. The comment about the chapter-lookup exception must stay accurate.

In Init, the code declares `str` as string.Empty. On the next line it overwrites `str` with the Name from `GameSingleton.Instance.dicNormalMatchChapter[GameManager.Instance.SelectedMatchLevel]`, then appends `str` to `_passGameShowStringBuilder`. The initial value is never read, so the local adds nothing. I'll pass the lookup result straight into Append. The string builder gets the same text in the same order: "Current Location ", then the name, then "\n".

The edge case that matters is the missing key. The comment says a KeyNotFoundException stops the rest of Init. Inlining keeps the dictionary indexer, so that behaviour and the comment both still hold. I'm deliberately not switching to TryGetValue, because that would change control flow. The same cleanup fits the sibling widgets, such as the `s`, `arr` and bool temporaries and a redundant `.transform`. A test should confirm that the label text is unchanged for a valid level, and that a missing key still throws.